In the DFe communication code, the pump lookup for a fuel product stores its result in a variable named only `b`. That makes the mapping of Codigo_Produto and Tanque from the matched pump hard to read. Give it a descriptive name, and leave behaviour exactly as it is.

Right now, for a fuel product, the code takes the first entry in dbContext.Bombas whose Tanques.IDCombustivel equals produto.Codigo. If one is found, it copies that pump's Codigo into movVendasItem.Codigo_Produto and its Tanque into movVendasItem.Tanque. The only trouble is that the local is called `b`. The comment just above explains the known limitation: when several pumps serve the same fuel, the pump picked is not tied to the actual sale. With a one-letter name, readers have to work out that `b` is a pump before they can follow that comment.

I'm renaming it to `bomba`, which fits the Bombas set and the comment, and changing nothing else. The query, the null check and both assignments stay the same. So when several pumps match, or none does, the result is unchanged. The name is local to this block, so nothing else needs updating. No new test is needed; existing tests covering the pump-to-item mapping should still pass.